The grid cell size is hardcoded as 1 wherever the code converts between world space and grid space. Snapping, grid-position calculation, touch-to-cell lookup, and placement anchoring each carry their own literal. Cell size should be defined in one place, so that changing it cannot leave these conversions out of step.

In this component, do_SnapTransformPosition multiplies gridArea.gridPosition by a literal 1f to get the local position, keeping the Y height. do_CalculateGridPosition divides localPosition.x and .z by 1f and rounds to the nearest cell. The same literal shows up in the brush touch handler, the camera-centred selection, Do_SetPosition and Do_SetAnchor. If one of these drifts from the others, objects snap to one spacing while touches resolve to another. I'll replace each literal with a static GridManager.tileSize. It is static rather than read through the singleton, so it works even when no GridManager instance is around.

Rounding stays as it is: this file uses RoundToInt for object positions, while the touch and camera paths use FloorToInt to find the cell under a point. Only the divisor changes. A test should check that snapping and then recalculating gives back the same gridPosition for a non-1 tileSize, including negative coordinates. While I'm at it, I'm also folding in a few similar magic numbers: the horse variant bound of 8, and the hand-rolled radian constants in the boid code.